In MLevel2, the sprite that goes on the main circle and on the matching side is held in a variable called `different`. That name says the opposite of what it holds, which makes the round-setup logic confusing to read and easy to get wrong. It should be renamed so the name says what it is.

The round setup picks `numTab` and `numDiff` at random from `choixImage`. The sprite at `numTab` goes on `rondPrincipal`, and `num` decides which side receives it for both players: the two left circles or the two right circles. The other side gets `choixImage[numDiff]`. That `numTab` sprite is the one that matches the main circle, yet it is stored in a local named `different`, while the odd one out is named `random`. The inline comment already says "matching picture", so the code and its own comment disagree.

I am renaming the local to `matching` everywhere it is used and leaving the logic alone. Every assignment stays as it is, and so do the `num` branches and the `numDiff` adjustment. It is a local variable, so no other code should depend on the name. Behaviour is unchanged, so a simple check that the main sprite equals the sprite on the chosen side for both players is enough.